Attaching the statuses grid behavior crashes with a null reference whenever the control's Tag is not a StatusesViewModel. It should also accept a view model supplied through DataContext. When neither holds one, it should attach quietly instead of throwing, so the behavior works in more bindings.

During attach, the behavior re-wires the view's RowDoubleClick handler by unsubscribing and then subscribing. It then casts AssociatedObject.Tag to StatusesViewModel with `as` and immediately uses vm.ValuesAdded. If Tag is null or of another type, the cast yields null and the next line throws. The existing comment admits that this is the one handler that does not guard. A view that binds its view model only through DataContext, which is the usual WPF pattern, therefore cannot use this behavior.

I'll keep Tag as the first choice so existing usages behave the same. I'll fall back to DataContext through a null-coalescing cast, and only hook ValuesAdded when a view model is found. The remove-then-add pattern stays so that re-attaching does not double-subscribe. One edge case remains: DataContext can change after attach, and this code won't follow that. The detach logic probably also needs a look, to make sure it unhooks from the same source. Tests should cover a view model on Tag, one on DataContext only, and neither, where attach must not throw.